Several empty one-byte marker structs in the std namespace have meaningless short names: gr, hx, hy, hz and ia. This makes the helper methods that take them, such as IsLessThan and DeallocateTreeNode, hard to read. They should have descriptive names that say what each one represents.

Each of these structs is an empty sequential struct of size 1. It is used as the self pointer, or as a parameter, for small helpers in Module1. From those uses the roles are clear. gr is the self of IsLessThan, which compares two uints, so it acts as a less-than comparator for uint. hx is the self of DeallocateTreeNode and DestroyTreeNode, so it is an allocator of tree nodes. hy goes with DestroyTreeNodePtr and AssignTreeNodePtrIfSet, so it allocates tree node pointers. hz and ia are the list-node versions of those two. The names should describe these roles, not the layout.

I am only renaming types, so layout and size do not change. Every reference to std.gr, hx, hy, hz and ia elsewhere has to change too, including parameter types in Module1 and AllocateListAux. I am also renaming nearby helpers with opaque names, such as AssignHg and GetHoMaxSize. These become AssignAllocator and GetAllocatorMaxSize, overloaded on Pair and Cursor. I need to check that those overloads do not clash. A clean build is the main test, and existing behaviour tests should still pass unchanged.